The network-configuration class in the UPnP sniffer is harder to read than it should be. Its constructor creates a console object that is immediately replaced by the shared one passed in. The read path names its login handle differently from the write path. Some calls spell out the full interop namespace even though the short form is already used nearby. Struct marshalling goes through needless casts to object. I want this tidied so both paths read alike and the code says only what it does. Device login, config read and config write must behave exactly as before.

Right now the `DH_NetworkConfig` constructor assigns `this.g_console = new ClassConsole()` and then immediately overwrites `g_console` with `prConsoleReference`. The first object is never used. The comment there even explains that the second assignment replaces it. The class is meant to write to the caller's shared console, so the throwaway allocation only suggests a private console that does not exist. I drop it and keep just the assignment from the reference. The constructor's observable behaviour stays the same.

In the read method the login handle is `nIloginID`. The set-config path further down already calls `CLIENT_SetDevConfig` with `nLoginId`. I rename the read-side variable to `nLoginId` everywhere it appears: the declaration, the `CLIENT_Login` result, the `!= 0` check and the `CLIENT_GetDevConfig` call. Both methods then use one name for the same concept. It is a local, so nothing outside the method is affected. The zero-means-failure check and its comment stay intact, and `prNetworkData` is still left alone on failure.

The same read block calls `System.Runtime.InteropServices.Marshal.AllocHGlobal` and `System.Runtime.InteropServices.Marshal.SizeOf` in full. But the `AllocHGlobal` line already uses unqualified `Marshal.SizeOf` inside its own argument, and the write path uses `Marshal` unqualified throughout. So the namespace must already be imported, and I shorten those calls to `Marshal`. I considered going the other way and qualifying everything, but that only adds noise. The short form is what most of the file already uses.

In the write path, `Marshal.SizeOf((object)newNetCfg)` and `Marshal.StructureToPtr((object)newNetCfg, newCfg, true)` box the struct explicitly. I remove the casts. The struct is probably still passed in boxed form to the marshaller, but the cast itself is clutter, and the allocated size is the same either way. That matters because the comment ties it to `nOutNetBufferSize`, which comes from `Marshal.SizeOf(typeof(SDK.DHDEV_NET_CFG))`. Both must stay equal, or the native side would read past or short of the buffer. I update the comment's word "boxed" so it no longer describes the old form. `fDeleteOld` stays true, and the timeout and command constants are untouched.

Nothing else needs to change, since every edit is local to this class. A test should show behaviour is unchanged. Messages still reach the console passed to the constructor. A zero login ID still leaves the caller's network data untouched. The buffer size given to `CLIENT_GetDevConfig` and `CLIENT_SetDevConfig` still equals the marshalled size of `DHDEV_NET_CFG`. Against a stubbed SDK, a read followed by a write with a changed DHCP flag should round-trip the struct as before.